The setup/unsetup code in this file carries several misspelled or unclear identifiers. There is a private helper named MakeShrotCut whose first parameter is lnkPatn, a process array called procsrInAddon, a local buckupFile, and two locals named sexeDir. One of the sexeDir locals does not even hold the executable directory. These names make the code harder to read and to search. Please clean them up so the names say what the values are. Behaviour, on-disk file names and command-line arguments must stay exactly as they are, because installed systems depend on them.

This is a readability pass over the setup class. The shortcut helper is declared as a private static Boolean MakeShrotCut(string lnkPatn, string targetPath, string arguments). It is called for the custom button tool, UnSetup, the two CBECReceiver shortcuts, the two SwitchEc variants, and the tools-folder link, which is only created when shiftLnkPath does not already exist. Inside the helper, lnkPatn is checked with string.IsNullOrEmpty, passed to WshShell.CreateShortcut, and checked again with System.IO.File.Exists to decide the result. "Shrot" and "Patn" are plain typos. Anyone grepping for "Shortcut" or "lnkPath" misses this method entirely.

I'm renaming the method to MakeShortcut and the parameter to lnkPath. Because the method is private, all its callers should live in this class. Still, before I rename it I want a project-wide search for MakeShrotCut, to confirm nothing else references it. A partial class or reflection use would break, and I'd rather verify than assume. All three uses of lnkPatn inside the body must change together. If one is missed, the compiler catches it, since the old name no longer exists.

The other renames are local-only. Inside the try block that handles an exe path, procsrInAddon becomes procsInAddon, and the foreach over it is updated. During unsetup, buckupFile becomes backupFile. The two sexeDir locals get names that describe their contents. In the install path the value comes from Func.Common.GetExecutableDir(), so executableDir fits. In UnInstallIrtsCon the value comes from Folder.GetECModuleFolderPath(). That is the module folder, not the executable directory, so calling it sexeDir was actively misleading, and ecFolder is more honest. One alternative was to reuse a single name for both, but these are different locations and the naming should reflect that.

The edge that matters most is string literals. The backup file on disk is named "appexe_buckup_sv.ini", and that misspelling is part of the file name that other code, or an earlier install, writes. Correcting it would make unsetup look for a file that never exists and leave the real one behind. So only the variable name changes and the literal stays as written. Likewise "Setup.msi", the msiexec arguments "/passive /i" and "/passive /x", the shortcut file names, and the switch arguments "-gui", "-c", "-v", "-x" and PARAM_UNSETUP all stay untouched.

No other files should need edits, as long as the search for MakeShrotCut confirms it is referenced only here. The COM release of the Shortcut object and the comment about the working directory sit in the same method body. They are unaffected apart from being inside the renamed method.

Since this is purely a renaming, the check is that it compiles and that behaviour is unchanged. A useful test, if the COM dependency can be exercised, is to call the shortcut helper with an empty path and confirm it returns false. Calling it with a writable temp path should return true and produce the .lnk file. Beyond that, a manual setup/unsetup run should show the same shortcuts created and removed, the same msiexec calls, and appexe_buckup_sv.ini still deleted from the module folder.